Navigation properties on our model classes throw when the referenced row is missing. If NoncorporateFK or NoncorporateTypeFK points at an EntryID that no longer exists (deleted, never committed, or bad data), reading the property crashes with an index-out-of-range exception. The exception surfaces in whatever page or serializer happens to touch it. These properties should return null for a dangling reference, the same as they already do when the key is unset.

Right now each lazy getter checks the key, then runs a SELECT through DTO.Noncorporate_X or DTO.NoncorporateType_X and takes element [0] of the result. That indexer assumes the query always returns a row. When the EntryID has no match, the result is empty and the indexer throws. So a dangling foreign key breaks the whole object graph instead of just leaving one relation empty. The fix is to take the first element or null. The getter already returns null when the key is below 1, so callers should already be handling null. I could wrap the indexer in a count check, but FirstOrDefault() expresses the intent in one call and keeps the existing one-line ?? pattern intact. It needs System.Linq in the usings.

One edge case matters. The cache check uses ??, so a null result is not remembered, and the query runs again on every access for a missing row. That costs a repeated query, but it gives correct results. The same [0] pattern recurs in many other model classes (EmailFolder, Hotel, MedicalHospital, CourseProceedings and others), so I'm applying the same change across them. A test should build an entity with an FK pointing at a nonexistent EntryID and assert that the property returns null without throwing. It should also check that a valid key still resolves.